Holding the crank button down for several frames can count as multiple presses and skip levels, when one held press should count once. Long idle stretches at level 0 also need to be covered, so regressions that push the game past level 0 get caught.

The crank button interaction currently calls MaybeProgressLevel on every Interact. A held click that lasts several frames can therefore advance the level repeatedly. The existing test only presses for a single frame ("1 525 196 left"), so it never exercises this. I am gating progression in the controller so that only an Interact that does not follow one on the previous frame counts. I am not using a separate press flag because the frame count is already available and handles release naturally.

In the test, I am holding the button for 5 frames and asserting Level is 2. Because the hold is longer, the emission reading changes, so I am asserting 0.8 to two decimals instead of the 0.9–1 range. I am also adding a level-0 run: a short drag from 140 to 180 on x at y 352, then about 1925 frames. It should check that Time.time is roughly 70.5 and the level stays 0. This probably also catches radio and caption problems over long playback.